The battle test for pausing a fight and leaving only covers the cave challenge. It never checks a normal story stage that was entered with a friend's helper. It also never checks what happens to loot still flying to its counter at the moment the player quits. That loot should stop updating once the player leaves. No stage victory should be reported, and the player should land back on the stage map.

Today the pause-and-leave test starts from the cave challenge. It taps the cave start button, waits, pauses and confirms leaving. It then asserts that the Menu scene is back with the cave start button present and that no /api/cave/fight_end call appeared in the output. That shows nothing about the ordinary stage flow: the enter-stage confirm popup, choosing a friend support in Popup_SelectedFriendSupport, and the Stage_Main map the player returns to. It also leaves a risky moment unexercised. If the player leaves while Loot(Clone) objects are still moving toward their counter, their update code probably keeps running against torn-down scene objects.

I'll start the test from AtStageConfirm, enter the stage and pick the first friend helper. Then I poll Gameplay_Canvas/Loot for a Loot(Clone), up to 20 half-second waits, and wait a little longer before pausing so the pause lands mid-flight. I record the output length just before confirming the leave. Afterwards I assert four things: the scene is Menu, Stage_Main/s1004 is shown, no /api/player/stage_victory call appears anywhere, and no LootManager line appears in the output after the recorded point. Slicing at the recorded length keeps legitimate LootManager output from the fight itself from failing the test. The runtime side, where leaving stops or clears in-flight loot, probably still needs changing so the last assertion holds.